Every test class that touches the program's database repeats the same code: it works out the database file from the data module's connection string, creates the file from the schema if it is missing, and runs parameterised statements on it. The copies already differ. I want one shared way to do this, so the test classes stay consistent and shorter.

In PrintingTests the constructor fills a readonly 库 field with the local path taken from the "Data Source" of 公用函数.获取连接字符串(). It calls StandIn.DatabaseTemplate.CreateDatabase when the file does not exist. A private 执行 then opens the file and binds a single value as @a. FormsTests, CategorySupplierTests and StocktakeInvoiceFeeTests carry near-identical copies of this code, and some also have a 查询. The signatures differ: this file's 执行 takes one value, while others take a ParamArray. DocumentJobsTests even has its own helper under a different name, 查.

I am moving all of it into one Friend module. 库() resolves and, if needed, creates the file and returns its path. 执行 and 查询 take a ParamArray and bind the values in order as @a, @b, and so on. A call with one value binds exactly @a, the same as this file's current 执行, so its calls, such as the delete of "图片清单P21" in the Finally block, keep working unchanged. I drop the field and have each constructor simply call 库(), so the database still exists before any test runs. Each helper resolves the path again on every call instead of caching it. That costs little and avoids shared state between test classes. The other test classes need the same trimming, and DocumentJobsTests has to switch from 查 to 查询. The existing tests are enough to show that the behaviour is unchanged.